The input-file readers report parse errors through a reader method with the opaque name `method_4`, and its call sites are hard to read. The wanted outcome is a descriptive name that says it records an error. Every section parser, including the seasonal pattern parser, should call it by that name, with no change in behaviour.

In the seasonal pattern parser, `reader.method_4(code, text)` records an error and returns a code that goes into `num`. It is called with code 1 and an empty string when there are fewer than three tokens. It is called with code 3 and the name when the subcatchment key is missing from `Lists[3]`. It is called with code 2 when the third token is empty or the second token is not recognised. Nothing about the name says it adds an error, so a reader has to look it up. The shared reader base is being cleaned up at the same time, with fields such as `string_5` becoming `currentLine` and `vmethod_3` becoming `ReadSectionHeader`, so `AddError` fits that scheme.

This is a pure rename. The arguments, the error codes and the returned value stay exactly as they are at every call. The LID section and the other section parsers need the same update, and so does the definition in the base class. Any leftover caller would fail to compile, so the build itself is the main check. A parse test that feeds in a short line and an unknown subcatchment should still give codes 1 and 3.